In the boards info box, the variable that holds the spin button's out value is called hasSpinButton. Its value actually means the board's theme is unlocked, and it is what decides whether the buy button appears. There is also an unused multiplier lookup and an ignored return value. The code should read for what it does, with no behavior change.

Right now the info box declares hasSpinButton and passes it as the out argument of spinButton.UpdateUI(categoryID, ...). It then offers buying only when board == null && hasSpinButton. The comment beside that line already says the flag means the theme is unlocked, and that it is true when no wheel or no matching theme exists. So the name misleads anyone reading the buy condition. I'll rename it to isThemeUnlocked. That matches the comment and the same readability cleanup going on elsewhere, such as categoryToSelectedBoard, success and layerName.

The local hasSpin stores the return value of UpdateUI, and multiplierValue is computed from boardDatabase.GetModifierTotalOfType. I don't see either of them used in this method, so I'll drop both and call UpdateUI as a plain statement. If GetModifierTotalOfType has side effects, removing the call would change behavior. It probably has none, but it still needs a look before I delete it. A test should confirm the buy button shows only for an unowned board whose theme is unlocked.